Tuning numbers for the C-130 and other vehicles are hardcoded as bare literals across many files: ramp angles, ramp animation time, cargo entry distance, camera distance, alert thresholds, light ranges and the spawn cap. Tuning one means hunting for every copy. These values should each live in one named place so they can be adjusted consistently without changing behaviour.

Right now C130Ramp hardcodes its floor angle (-28), petal angle (48) and animation time (2.2 s) as private constants. The cargo-entry check in the same class compares the distance to the aft point against a bare 5.4. Other C-130 code has the same problem: the camera distance of 48, the alert AGL and sink thresholds, and the nav light ranges. The fix is to point each local constant at a shared C130Config value. I am keeping the private const names (RampFloorAngleDeg and the others) so the rest of the class does not change. For that to work, the config entries must be compile-time consts, not static readonly fields.

The config values have to equal today's literals: -28, 48, 2.2 and 5.4. Otherwise ramp geometry and boarding range will shift quietly. I am leaving the 2.5 and 6 vertical bounds and the 0.42 aft offset inline for now. I am also fixing the SFX comment to say "state sync/RPC" instead of "codec". A reasonable test opens the ramp and checks that it reaches the same angles in the same time. It should also confirm that the cargo entry triggers just inside the old radius and fails just outside it.